When an object's transform is updated from incoming input in DeployManager, the stored position, rotation and scale for that object are not refreshed. The cached values stay stale, so later comparisons and syncs rely on outdated data. The cached values should always match the transform once it has been applied.

In two places, DeployManager compares an object's current pos, rot and scl against inputPos, inputRot and inputScl. It writes to bo.transform.localPosition, localRotation or localScale only when the difference passes a threshold: above 0.01 for distance and above 0.1 degrees for angle. posDict, rotDict and sclDict are keyed by boID and probably hold the last known state. They are not touched after these writes, so they drift from the real transform. Any later code that reads them, for example to detect changes or send updates, sees old values. It could then re-apply the change or report a change that never happened.

The fix is to update the matching dictionary entry right after each transform write, inside the same threshold branch, in both places. I read the value back from bo.transform rather than storing the raw input, so the cache holds exactly what the engine applied. I keep the write per component so an unchanged component keeps its entry. I still need to check that each dictionary already has an entry for boID, or that indexer assignment is acceptable. A test should apply input past the threshold and assert the dictionaries equal the new transform. It should also check that input below the threshold leaves them unchanged.